The test harness's modal-answering timer closes every visible modal window it finds. Some tests need to work inside forms shown with ShowDialog, such as the new-position request form and the position picker. Today they get around this with fragile reflection hacks on Mono's timer internals. Tests need a simple, supported way to keep chosen modal form types open while message boxes are still answered.

Right now AnswerModalWindows walks Application.OpenForms and answers every form that is modal and visible. It logs the msgbox_text field or the window title into Messages and sets DialogResult from the Answers queue, falling back to Yes. RequestFormTests gets around this by digging into XplatUIX11's MessageQueues and timer_list. It swaps the Tick handler for a wrapper that clears Form.is_modal on frmReqNewPosition and frmGetPosition while the real handler runs. That depends on private Mono field names. It also ties the test to the handler's method name.

I'll have TestApp hold a set of form types to leave alone and skip any modal form whose exact type is in it. Other modal forms are still answered, so message boxes raised from inside a kept form are still handled. Start clears the set so one test's choices don't carry into the next. That's also why the request tests add their types after Start, inside Run on the UI thread. The check uses GetType equality, so subclasses aren't covered. A test should pin down that a kept form stays open while a message box shown from it is still recorded in Messages.